Tapping a tournament notification does not reliably open the right screen. The notification kinds have been redefined to match the platform's kinds. A tournament-win notification should open the event lobby results screen, and a tournament-warning notification should open the event lobby, as they did before.

The deep-link switch in this manager routes tapped notifications by NotificationType. Today it sends EventLobbyRewardsReady to DeepLinks.OpenEventLobbyResultsScreen and StartingSoonStandardEvent to DeepLinks.OpenEventLobby. NotificationType is probably being reshaped around the platform's kinds, which run from GameTurn to LeagueUpdate. The analytics code is moving the same way, with Local becoming TicketRefill and the range check becoming GameTurn..LeagueUpdate. So the old member names likely no longer exist, or no longer mean the same thing.

I am mapping by meaning rather than keeping the old names. A win is when rewards are ready, so TournamentWin goes to the results screen. TournamentWarn is the heads-up before an event starts, so it goes to the lobby. The targets themselves do not change. The other cases still need checking against the new enum, since a renamed member there would also break routing. A test should assert that each of the two types produces the expected deep-link URI.